The Pokédex (handbook) manager has three faults. The "anything ready to activate" check only looks at the first unlocked, inactive entry and gives up on the rest. The activation analytics event fires even when nothing is activated. The random-unlock routine runs even when there are no unlocked entries. Each should behave correctly: scan every entry, report only real activations, and do nothing when the unlock set is empty.

In the loop over configs, the first entry that is neither locked nor active returns the result of IsFull directly. So a later entry that is full never gets considered, and the red-dot/"can activate" check can wrongly say false. I change it to return true only on a full entry and otherwise keep looping, so the final return false means none qualified. In the activate method, the guard skips RealActiveElfhandBook when the entry isn't full, but the DataStatisticsMgr.ReportedData call with DataStatisticsType.CardID sits outside that guard. A merely-tapped, incomplete entry is therefore reported as if it were added. Moving the report inside the IsFull branch ties it to a real activation.

In the random-pick routine, totalUnlockCnt comes from GDM.PokedexData.Unlocks.Keys.Count. When that is zero the array is empty, and picking an index from it will probably fail or index out of range. An early return at zero is the least invasive fix. Tests should cover a config list where only a later entry is full, a non-full activate attempt that sends no report, and an empty unlock set.